The client operation handlers, HpPotionSettingHandler among them, still check for success with Res.OK and read the body from ParameterCode.ResponseBody. The shared protocol names have moved to a return-code enum and a body parameter code. Every handler should use the current names so the client builds and keeps talking to the server correctly.

Right now HpPotionSettingHandler.OnHandleResponse logs the return code and message. It then compares response.ReturnCode against (int)Res.OK. On success it deserializes HpPotionSettingResponseBody from the byte array stored under (byte)ParameterCode.ResponseBody and calls _controller.ResponsePotionSetting() with no arguments. The decoded body is never used. The handler depends on names that the shared protocol no longer uses in that form. The replacements are ReturnCode.Success and ParameterCode.Body. I'm probably only renaming, with the same numeric values, but I still need to check the enum definitions to confirm that.

I'll keep the body deserialization even though its result is unused. It still fails loudly if a reply lacks the body, and removing it would change behaviour beyond a rename. The same substitution has to go through the other handlers too: the guild, inherit-rune, identify-gear and level-rankings handlers. Some of those decode the body before checking the code. A test should check that a Success reply reaches ResponsePotionSetting.